The bonus wheel popup's view model carries needless temporary variables: the spin handler and the spin-animation builder each store a value only to pass it on or return it on the next line. I want them simplified for readability without changing how the wheel spins or how the multiplier is set.

Right now the spin handler in BonusGamePopupViewModel builds an AnimationBase into randomRotateAnimation, awaits WheelImage.Animate with it, then stores ChangeBalance() in a local multiplier before assigning Multiplier. GenerateSpinAnimation likewise builds a RelRotateToAnimation into a local only to return it. None of these locals is used again, so I can pass GenerateSpinAnimation() straight to Animate, assign Multiplier = ChangeBalance() directly, and return the new animation object directly. The order stays the same: the isBusy guard, the awaited animation, then the balance change, then isBusy reset. So the multiplier still updates only after the wheel stops.

The cleanup fits alongside similar tidying elsewhere, such as redundant casts, an unused BonusGamePopupViewModel lookup before ShowPopupAsync, and pass-through locals. No behaviour change is intended. A check should confirm that Multiplier is set only after the spin completes and that repeat taps are still ignored while isBusy is true.